Across the Parse-backed scripts, local variables carry names that don't match what they hold. Query results over speakers are named as if they held question-and-answer pairs, agenda blocks and events are called "scores", and an array of speaker buttons shares the name "Expositor". This makes the retrieval code hard to read and easy to misedit. The names should describe the records they hold, with no change in behaviour.

In the speaker retrieval script, the Parse query result is held in preguntaconRespuestasAqui and each row in consulta. Nothing here involves questions or answers; every row is a speaker record with nombre_expositor, titulo_expositor, contenido_expositor and the imagencurriculo file. The cleanup at the top collects the objects tagged "boton_expositor" into an array called Expositor. That capitalised name reads like a type and clashes with the speaker concept used below it. I'll rename the result set to expositores and the loop variable to expositor. I'll also rename the button array to hijos, which matches how those buttons are used as spawned children. The indice == ids.Length guard, the field reads and the Destroy loop stay exactly as they are.

The objectId is already a string, so calling ToString on it does nothing, and I'll drop that call while I'm in the line. The same mismatch shows up in the other scripts: the agenda, event, upload, delete and random-pick code all use leftover "score", "prendas" or placeholder names. I'm renaming those together so the naming is consistent everywhere. In the agenda script, renaming the local minutos to minuto removes the shadowing that forced this.minutos. Since behaviour must not change, the check is that the project compiles and that listing, deleting and uploading speakers still behave as before.